The demo program exercises several library components but never touches the robot classes, so nothing shows that they can be built and called end to end. It should also construct a simple two-link planar arm through both the serial robot factory and the plain robot class and print their results, so a broken robot path shows up quickly.

Today `Main` builds objects from other factories, for example `CuttingStock1DFactory`, and prints a few calls on each. I want the same kind of smoke run for ZenlaTia. The robot classes now rest on the `RobotDH` base. Their licence lookup also has to call `App.Splines.LicenseValidator.DecryptAndValidate`. Both must compile before this demo can link.

The arm is the smallest useful one: two revolute links of length 1 with rows of joint type, theta, d, a and alpha. `null` goes in for the motor matrix. The `RobotDH` documentation says missing columns count as 0, but I still need to check that `null` itself is accepted. With joints at 0 and π/2, the pose should end at (1, 1, 0).

I go through `SerialRobotFactory.CreateObject` and hold the result as `IRobot`, so the demo uses the interface as a caller would. From it I print `degrees_of_freedom`, `ForwardKinematics`, `torque` and `LicenseKey`. For `Robot` I print `ComputeTaskPose` and `power`. I reuse the joint vector as position, velocity and acceleration to keep the code short. I use fully qualified names, probably so the using list can stay as it is.

Without a licence the tests expect these calls to return zero vectors and an empty key, so the printed values are only a smoke check. The real assertions belong in the tests: degrees of freedom, the refusal values, and the DH pose plus inverse round trip.